The acyclic and custom telegram request methods hard-code buffer sizes (128 bytes for acyclic data, 136 for custom GDC telegrams). These must match the marshalled struct sizes and the native library. Buffer sizes should come from one shared definition so they cannot drift apart.

The acyclic request path allocates acyclicRequest.data as a 128-byte array and copies atByte into it. RequestCustom sets dataCount to 136 and allocates a 136-byte buffer. These literals mirror the SizeConst values on the marshalled structs. ByValArray marshalling expects the managed array length to match SizeConst, so a change on one side alone would break interop. The struct attributes are being moved to the Limits constants MAX_SIZE_OF_ACYCLIC_DATA and MAX_SIZE_OF_GDC_TELEGRAM. These call sites have to use the same constants, cast to int because attribute and array sizes need integer values.

The behaviour stays the same as long as the constants keep the old values. A test should check that the allocated lengths equal the struct SizeConst values. Still open: neither method checks that the input length fits before the copy loop. An atByte longer than the acyclic buffer, or data longer than the telegram size, would throw an index exception. Adding a guard is separate from this cleanup.